The layout-type picker in the panel video channels settings still offers the old Morph and Regular layout kinds. The layout type enumeration now probably only knows Default and Custom, so this view model no longer builds. The picker should offer the current layout types so the settings panel compiles and works again.

The constructor builds LayoutTypes as two VideoLayoutsTypeViewModel entries, one per layout kind, and each one shares the parent's SelectLayoutCommand. Choosing an item therefore raises that single command. The entries name VideoLayoutsTypes.Morph and VideoLayoutsTypes.Regular. The enumeration probably now lives under Ixnotro.Common.Configs with Default and Custom members. So I bring that namespace into scope and point the two entries at the new members. I keep the order, with Default taking Morph's place and Custom taking Regular's. I could add Morph and Regular back as aliases on the enum, but that would keep two sets of names for the same choice, so I would rather use the current ones.

I still need to check that the old-to-new mapping is right, and how persisted layout settings that hold the old names are read. The other callers that take the selected VideoLayoutsTypes value also need a look. A test should check that LayoutTypes holds exactly Default then Custom, and that selecting either one fires SelectLayoutCommand with the matching value.